The birthday check breaks for anyone born on 29 February. In years that are not leap years, building this year's date for that birthday fails, so the check errors out for that user and for anyone whose colleague list includes such a person. The check should work all year for every birthdate. Separately, the check's result does not report whether a birthday greeting is being shown, so callers cannot rely on it. It should.

Right now, in both the current user's birthday check and the loop over colleagues, I build this year's birthday with New DateTime(Today.Year, month, day). This is used for the Monday catch-up for weekend birthdays, and it also fills z.mBirthdate for the people added to ListaLaMulti. For a 29 February birthdate in a non-leap year that constructor throws an out-of-range exception. In the colleague loop one such person is enough to abort the whole check.

I'll use DateSerial(Today.Year, month, day) in all three places. It keeps the result as a Date, and it rolls an impossible day over to the next valid one, so 29 February becomes 1 March in non-leap years. I prefer that to special-casing leap years by hand or clamping to the 28th, because it keeps the lines short and matches what DateSerial already does. The consequence is that the Monday check and mBirthdate see 1 March for those people in non-leap years. The comment says the month must also match, so the 1 March date may interact with any month comparison there, and I still need to check that.

Separately, bRez is never set from bMsgBirthDate before ShowLaMultiAni is called. bRez is probably the function's return value, so I'll assign it right after the checks, so callers learn whether a greeting was shown. Tests should cover a 29 February birthdate in a non-leap year: it must not throw, and it should produce 1 March. They should also cover a normal date (unchanged behaviour) and a run where a birthday is found, where the return value should be true.